Checking the station Email field can become extremely slow on some invalid inputs, such as a long domain label followed by a character that is not allowed. Invalid addresses should fail quickly, and the same addresses as today should be accepted or rejected.

The `RegularExpression` on `Email` matches each dot-separated domain label with `([a-zA-Z0-9-]+){2,}`. That is a one-or-more group nested inside a two-or-more repetition, all under an outer `*`. A run of label characters can be split among the inner repetitions in many ways. When the final match fails, the engine backtracks through every split, and the time grows very fast with the length of the label. The capturing group also serves no purpose.

What the pattern means is "a dot, then at least two label characters". I can write that directly as a character class with `{2,}` and drop the inner group. The new pattern accepts exactly the same strings. An address with no dotted part, like `a@b`, still passes because the outer `*` is unchanged, and `MaxLength(50)` stays as it is. I am not changing any other rules.

Tests should check three things:
- Ordinary addresses still validate.
- A one-character label after a dot is still rejected.
- A long, nearly matching invalid address is rejected quickly.